Copying a game file or folder into a mod fails when the game path and the file path do not use the same slash style. For example, the game path may be saved with forward slashes while the selected file uses backslashes. The copy should work whichever separators the paths use, so that adding files to a mod behaves the same everywhere.

CopyFile builds the relative path by removing Launcher.szMainPath from fileName. If that replace fails, the split keeps the whole absolute path, so the directory-building loop creates a nested copy of the full path under Mods\szID. The later Replace(Launcher.szMainPath, szOriginalPath) also fails, which means the copy target equals the source. This happens whenever szMainPath holds forward slashes, for example a path ending in "/" as set by the new test setup, and fileName does not, or the other way round. Only one of the two strings is normalised, and only after the replace.

I will convert both szMainPath and fileName to backslashes up front and use the normalised values everywhere: the split, szOriginalPath, and both the directory branch and the file branch. I considered comparing paths through Path helpers instead, but that would rework the whole function. Feature's patching code needs the same kind of normalisation. A test should copy a nested file and a folder whose paths mix separators with the game path, then check that they land at Mods\szID\relative path.